When a carried item is removed, RemoveCarriedItem fires two daily task notifications, for the whole-game get-item count and use-item count. They cast the task parameter to uint, which no longer matches what FTaskSysEvent expects. The calls should build and deliver the same daily-task notifications as before.

RemoveCarriedItem first fires two asynchronous Lobby_TaskSys_Notify events through FGameRoot.rootEventDispatcher. Each carries an FTaskSysEvent built from TASKMODE.DAILY, a TaskCParamDefine value cast to uint, and true. Then it tries RemovePickupItem. The parameter type of FTaskSysEvent is probably changing to int elsewhere. A uint argument would then fail to convert implicitly, or pick the wrong overload if one exists. So the cast at these two call sites has to become int. I will cast the enum directly to int rather than add an intermediate conversion. That matches the new signature, and for small enum values it carries the same number.

Other places that build FTaskSysEvent with a uint cast, and any listener that reads the field as uint, probably need the same change, so I'll search the project for them. A test should check that removing a carried item still produces two daily notifications, with WHOLE_GAME_GET_ITEM_COUNT and WHOLE_GAME_USE_ITEM_COUNT as their parameter values.